The settings methods in this class (the query helper, SaveSetting, InsertSetting and Remove) name their local variables inconsistently and cryptically: the AppSettingManager instance is called GetM in some methods and SaveM in another, and the setting being built is NewM. The names say nothing about what the objects are, and they make the code harder to read and review. Make the local names descriptive and consistent across these methods, with no change in behaviour, public signatures or the database calls made.

Each of these methods does the same thing. It checks _IsLogon where the method has that guard, creates an AppSettingManager from _LocalDatabase and _UserName, and calls Query, Update, Insert or Remove on it. Yet the manager local is called GetM in the query helper, in SaveSetting and in Remove, and SaveM in InsertSetting. The name GetM is especially misleading in SaveSetting and Remove, which write to the store and do not read from it. In InsertSetting the new AppSetting object is called NewM, which reads as if it were another manager. I want a reader to see the role of each local from its name alone.

I'll call the manager Manager everywhere it appears. Each method makes only one, so a single uniform name causes no clash, and the same pattern reads the same way in every method. I'll call the object being built in InsertSetting NewSetting. That name matches the AppSetting type and keeps it apart from the method's MySetting parameters elsewhere. I could have named the managers by the operation, such as SaveManager or RemoveManager, but that would bring back the variation I'm trying to remove, and the method name already says what the operation is.

I'm not going to refactor the repeated "new AppSettingManager(_LocalDatabase, _UserName)" into a shared field or helper, even though the repetition suggests it. Whether a manager can be reused across calls depends on how AppSettingManager handles its connection and lifetime, and I'd need to check that class first. Changing it would also turn a pure rename into a behavioural change. The same goes for the ten Argument assignments. A loop or indexer would be tidier, but the properties are separate named members, and the existing comment documents the current rule: at most ten arguments are used, anything beyond index 9 is ignored, and missing ones are left unset. I'll keep those assignments as they are and only update the variable they target.

I also need to keep every piece of logic in place. SaveSetting still tries Update first and calls Insert only when Update returns false. InsertSetting still sets every field from its parameters and returns the result of Insert. Remove still forwards to the manager's Remove. The query helper still builds the WHERE/AND condition through QuoteSql and passes Condition and OrderBy to Query. The login guard messages remain exactly as they are.

All of these names are locals, so no other file can refer to them, and no callers or public signatures need to change. Inside the file, I need to make sure I rename every use in each method body, including the return statements, so that nothing refers to a name that no longer exists. The compiler will catch any I miss. I should also confirm that no method already declares a local or parameter named Manager or NewSetting that would conflict.

Since behaviour should not change, the existing tests for these methods are what I rely on, if there are any. If I add a test, it should pin down the observable contract. SaveSetting on a new setting inserts it, and on an existing one it updates it without creating a duplicate. InsertSetting with more than ten arguments stores only the first ten, and with fewer it leaves the rest unset. Remove deletes the setting. Every method throws the "Not Login yet !" exception when called before logon.